The auto-removing object manager carries needless boilerplate in each of its spawn methods. Before every instantiation it copies the prefab field into a throwaway local, and the clear-effect method rebuilds the incoming position vector component by component instead of using it as it is. The code should read directly, with exactly the same behaviour: the same prefabs spawned under the same parents with the same positions, scales and lifetimes. Other scripts in the project are getting the same kind of cleanup at the same time.

Right now createHintShortage, createHintNoneExist, createSurfaceClearEffect and createMissText all follow one pattern. Each assigns its serialized prefab field (obj_Hint_Shortage, obj_Hint_NoneExist, obJ_SurfaceClearPaticle, obj_MissText) to a local tmpObj and then passes tmpObj to Instantiate. The local adds nothing, because GameObject is a reference type and the field and the local point at the same prefab. createSurfaceClearEffect also builds a new Vector3 from pos.x, pos.y and pos.z. Vector3 is a struct, so assigning pos directly already copies it, and the result is identical.

I plan to pass each field straight into Instantiate and assign pos directly. I am leaving everything else in these methods alone: the SetParent calls, the local positions, the scales, the Destroy timing, and the switch on curSurface in createMissText. A larger refactor, such as a shared helper for the two hint methods, would be possible because they differ only in prefab. I am keeping this pass mechanical so it matches the cast and temporary removals going into cameraMoveMain, cameraMove3D, DeviceInfo and sceneManager, and so behaviour is easy to confirm as unchanged.

There are no real edge cases. A null prefab field fails in Instantiate exactly as it did before. No callers or signatures change. A check worth keeping is a play-mode test that calls each create method and asserts three things: a clone appears under the expected parent transform, the clear effect's world position equals the vector passed in, and the hint objects sit at local position (0, -800, 0).